When the configured POP3 (or SMTP) port is already in use, the connector picks a free port and saves it to the settings. It still never actually starts listening, so Outlook cannot connect. The server should come up on the new port and serve clients.

In the POP3 server's start path, when the configured port is taken, the code finds another port. It then writes it into ConnectorSettings.Instance.Pop3Port and calls Save(). That branch stops there: it never sets m_isRunning and never calls base.Start(). So the saved port points at nothing and IsRunning stays false. The SMTP server has the same branch with SmtpPort and the same gap. The fix is to finish the fallback branch the way a normal start would, by marking the server running and starting the base listener. Reworking the port selection is not needed, since it already works. The success path probably already does this, but I still need to confirm it.

I will fix both servers together. The test holds a loopback port with a TcpListener and sets that port in both the settings and Pop3Server.Instance.Port before calling Start. It then checks four things: IsRunning is true, the saved port changed, the server's Port matches the saved value, and a client on the new port gets a "+OK" greeting. Stop runs in a finally block so the occupier and the server are released even when an assertion fails.